Writing a file atomically fails or loses data when the target itself ends in ".tmp": the temporary file gets the same name as the target, so the existing target is deleted up front. Any target name, including "*.tmp", should write correctly and keep its content intact.

The atomic write builds its temp path with Path.ChangeExtension(file, ".tmp"). It deletes any file at that path, writes the data there, and probably then moves or replaces the temp onto the target. For "a.json" the temp is "a.tmp", which is fine. For "a.tmp", ChangeExtension returns "a.tmp" itself. The up-front File.Delete therefore removes the real target, and the following swap works on one path as both source and destination. Any failure after that point leaves the caller with no original file. I also want to review the neighbouring method's null-logger handling on its error path before dropping the old warning comment about it.

I keep the existing naming scheme, so every other file still gets its ".tmp" sibling. I only switch to ".tmp.tmp" when Path.GetExtension(file) is exactly ".tmp", which gives "a.tmp.tmp". That differs from the target, and it sits in the same directory, so the final move stays on one volume. A target of "a.tmp.tmp" becomes "a.tmp.tmp.tmp", which also differs. Tests should cover three cases. Writing to "x.tmp" must produce the new content with no leftover temp. Writing to "a.json" while an unrelated "a.tmp" exists must still succeed. An extensionless target must get "name.tmp".